The test world dresses every beast's battle prefab the same way as its lobby prefab. That leaves out what battle code reads from that prefab: the receiver for the animators' events, the two contact points that sit ahead of the body, and the marker on the shadow that a flyer lowers to the ground. The support-fire emphasis effects also have no particle system, and the quest row's help button is not a button. Battle tests are growing to cover skills, the healer flyer and support fire, and they need these pieces on the prefabs to run those paths.

At the moment, DressPawnPrefabs calls DressPawn on both the lobby and the battle prefab of each beast and does nothing more for either. The battle tests are being extended. Battlefield.Enter will take a beast level and a list of beasts, and the projectile setup gains the poison flyer's shot, the strong-fist skill and the healer support fire. All of these come in through animation events on the battle beast's animator object, so that object needs a BeastAnimationEvent. A fired projectile probably starts from ContactorA or ContactorB, and a null transform there would throw before any hit is judged.

I could build a shared helper for the contactors and run it over lobby and battle prefabs alike. Lobby beasts don't fire anything, though, so I'll keep the extra dressing in the battle branch of the loop. The two contactors are children made with Child. I set their localPosition to (1.5, 1, 0) and (2, 1.5, 0), which puts them ahead of the body and staggered from each other, so a shot starts at a plausible spot and reaches its target along the x axis. The shadow marker goes onto the existing "BottomShadow" child, which I find through transform.Find. I'm relying on DressPawn, or the art, having already created that child. If it doesn't exist, Find returns null and the dressing fails loudly, which is the result I want.

For the support-fire buttons, EmphasisFX[i] is an FXDestroySelf on the "Emphasis" child. That component probably reads a ParticleSystem on its own object to decide when to destroy itself, so I add a ParticleSystem next to it. Putting it on the same GameObject, rather than on a child, matches what a lookup through GetComponent would find. In the lobby, QuestItem.HelpButton is a bare GameObject, and the quest row presumably wires a click to it for the beast-space quest. Adding a Button makes that wiring succeed. The summaries above both builders need a small addition to mention these parts.

There are a few edge cases. Beasts whose battle prefab lacks a BottomShadow would fail at Find. Every beast in the test database goes through this path, so if any one of them lacks the child, that needs to show up immediately. AddComponent<ParticleSystem> on an object that already has a ParticleSystem would be a problem, but the Emphasis child is newly created here, so that shouldn't happen.

A test should bring up a battle with a healer flyer and the fist skill at some beast level. It should then check three things: the flyer's attack event spawns a projectile that damages the wreck, the heal support fire restores health in range, and pressing a support fire plays its emphasis effect and cleans it up without errors. A lobby test should click the quest row's help button when the beast-space quest is shown.